The event-args classes expose their objects through a method called A(), which says nothing about what it returns and makes subscriber code hard to read. Give it a descriptive name, GetObjects(), so callers can see that it returns the affected objects, with no change in behaviour.

The dialog's handlers for the object list's selection and objects-changed events read the affected objects through e.A() on their event args. They guard on the result being empty, and in the selection case also on it being null, then forward it as a list through SelectionChanged or ObjectsChanged. The selection handler also refreshes the header text. Nothing is broken here. The problem is that A() is an unclear name that every subscriber has to puzzle over.

I'm renaming the accessor to GetObjects() rather than adding a second, better-named method beside A(). An alias would leave the opaque name in use. The rename belongs in the event-args classes themselves, and every caller across the project needs updating, probably beyond this dialog. Here I only swap the call sites and keep the guards and forwarding exactly as they are. Because it is a pure rename, the build catches any missed caller. A test only needs to confirm that the forwarded lists still match the objects carried by the args.